Under Mono, picking a material or work from the combo cell in the template editor's grids is not committed. A data-error warning appears instead, and lines are lost or saved without their key. A new calendar task's fields also land on the wrong row. Entering template lines and calendar tasks should behave as it does on .NET Framework.

Two Mono differences cause this. Mono's DataGridViewComboBoxCell takes the chosen display name as its value, so the grid raises DataError and the pick never reaches the row. In this shared helper class I want one method that the grids' DataError handlers can call. It reads the editing ComboBox's SelectedValue, writes that into CurrentCell.Value, and cancels the edit so the bad text is not parsed again. It returns false when there is no combo or no selected value, so callers still show their warning. Reformatting the cell or changing the column's ValueMember looks fragile on both runtimes.

The second difference is in InsertItem: Mono's BindingSource.AddNew does not move Position to the new row, and EndEdit commits whatever row is current. So I set Position from IndexOf(row) right after AddNew. This needs to sit before the null check, and IndexOf on a null row probably deserves a look. Tests should drive real cell edits and picks. They should check that keys and computed amounts are saved and that no TEMPLATEPRODUCT row has a null SVOISTVAPRODUCT_ID.